This is a readability cleanup in PlayerInventory, with matching cleanup in UIPlacementManager. Local variables use cryptic abbreviations such as `pm`, `cm` and `pi` for the placement manager, control manager and player input, which makes the drop and placement logic harder to follow. PlayerInventory also has an unused private weapon-slot helper. Its teardown code calls `UnityEngine.Object.Destroy` with the full qualification even though the class is a MonoBehaviour, which adds noise. Behaviour must not change. The aim is only that these scripts read clearly and consistently for whoever maintains them next.

In PlayerInventory, the drop routine fetches `PlacementManager.Instance` into a local called `pm`. It logs a warning and returns false if that is null. It then uses `pm` to pick the placement origin and, on the non-rigidbody path, to run StartPlacing, UpdatePreviewFromOrigin, the IsValidPlacement check, and then Cancel or Confirm. The logic is fine, but `pm` tells a reader nothing, and the same abbreviation shows up in UIPlacementManager next to `cm` for ControlManager and `pi` for PlayerInput. I want descriptive names throughout: `placement`, `control` and `playerInput`.

The private `IsAnyWeaponSlot` helper checks PrimaryA/B and SecondaryA/B. It probably has no callers left in this class. I still need to search the file before deleting it, because a leftover call would break the build. Since it is private, nothing outside the class can depend on it.

In the teardown method, which calls UnequipAll and then destroys the belt, backpack, side pouch and player pouch objects, the `UnityEngine.Object.` prefix is redundant. PlayerInventory derives from MonoBehaviour, so plain `Destroy` resolves to the same inherited static method. The one risk is a member named `Destroy` declared on this class that would shadow it. I need to check for that before dropping the prefix. I am keeping the rest of that method as it is: the null checks, the nulling of the fields afterwards, and the OnInventoryChanged invocation.

I considered caching the PlacementManager in a field, but that would change lifetime semantics, since the instance could be replaced or destroyed between calls. A rename keeps behaviour identical. A test should pin down the drop paths: it returns false when there is no placement manager, returns false and cancels on an invalid placement, and confirms and returns true on a valid one. It should also check that the teardown still destroys every container and fires OnInventoryChanged. In UIPlacementManager, the refresh logic, the rotate-key hint text and the composite-part key lookup must behave exactly as before.